Asking for the stored client application version throws when no row exists yet for that application ID and server name, for example on first use. That case should behave like a stored null version and report "0", so callers get a usable value instead of an exception.

GetClientApplicationVersion filters ClientAPITable by App_ID and URLName, then calls FirstAsync().Result. When nothing matches, FirstAsync throws, and because it is awaited through .Result the caller probably gets the failure wrapped in an AggregateException. The existing comment even says so. The method already maps a null Version to "0", so a missing row is just one more way of having no known version and should read the same.

I'm switching to FirstOrDefaultAsync, which yields null instead of throwing. Then I use idlist?.Version in the null check, so both the missing-row case and the null-version case fall through to "0". I'd rather not wrap the call in a try/catch, because that would also swallow real database errors. Callers that compare against "0" probably need no change, but they still need a look.

Tests should cover three cases: no matching row returns "0", a row with a null Version returns "0", and a stored version is returned unchanged.